OutputMessage can only be built from the concrete Document class. Its constructors take a Document, and it recognises a page's parent only when that parent is a Document. The session processor, folders and designers are moving to pass documents around through the document interface. Any other document kind would then be rejected at compile time or silently lose its name and class details in output messages. OutputMessage should accept any document and report its details the same way.

Right now OutputMessage has constructors that take a Document. Some also take a Page, and they read pageItem.Parent with an "as Document" cast to fill documentName and the related fields. The page's own parent document wins over whatever document was passed in. Now that Document implements IDocument and the runtime uses IDocument in CurrentScanDocument, SetDocumentProperties, CreatePage, RescanPage and OnScanDocumentChanged, callers will hold IDocument references. They would have to downcast before building a message. Worse, the parent check would quietly return null for a non-Document parent, so messages would come out with no document name.

I'll widen the document parameters of the relevant constructors to IDocument and change the parent cast to IDocument. That is a plain type swap, and the precedence rule (page parent beats the passed document) stays as it is. I'm not adding overloads that keep the Document signature: Document already is an IDocument, so existing callers still compile. The code also needs to keep using only members IDocument exposes, such as Name. DocumentClassName is now special-cased in the runtime for the base Document, so I need to check what the constructors read for the class key and class name.

Tests should cover two cases. A message built from a page whose parent is a non-Document IDocument should pick up that document's name. A message with a page parent should still override an explicitly passed document.